In the select-all handling of the custom multi-select control, the local copy of IsSelectAllChecked is named `dd`, which tells a reader nothing. That makes the code that checks or unchecks every item and fills SelectedItemsSource hard to follow. Give it a descriptive name and keep the behaviour unchanged.

The method takes SelectedItemsSource, or a new ObservableCollection<object> when that is null. It casts IsSelectAllChecked to bool into a local called `dd`, then walks the items. On each item it sets the writable IsChecked property through reflection to that value, and when the value is true it adds the item to the collection. The logic is fine. The local's name is the only problem: `dd` hides the fact that it is the state every item is being forced into.

I'm renaming it to `checkAll` at its declaration and at each place in both branches that reads it. The alternative is to read IsSelectAllChecked directly each time, but that repeats the cast, and the existing comment warns that casting null throws. Keeping one cast in one local keeps that constraint in one spot. The rename changes no behaviour, so no new test is needed. Existing select-all and deselect-all tests, if there are any, should still pass unchanged.